Food stored in a storage box should stay fresh twice as long as food carried in the player's pack. Items that never spoil must keep their lifetime. Players should be able to rely on boxes to preserve food, so the store test needs to confirm this.

The store test puts the apple (item 1) into the box found at 2110, checks that the box's goodsPack holds exactly one item and that the pack no longer has it, then clicks the apple and uiBtnFetch to take it back. Nothing checks freshness, so a box that decays food at the same rate as the pack would still pass. I want the test to fix the rate. While the apple is in the box, I read its lifeTime and the lifeTime of item 3 in the pack, then advance time with TestGame.world.onGameTimeUpdate(600). The apple should have lost 300, compared to one decimal place so float rounding does not break the test. Item 3 should be unchanged. That second check pins down that items in the pack that do not spoil keep their lifetime. It probably also catches a general decay step that wrongly touches them.

The timing rule itself belongs in the goods and item update code, which still needs a look. I take the apple as itemList[0] before fetching it back, so the same object is checked. Separately, useGoods and bookPlace no longer take the special flag, so any caller that still passes it has to be updated.